SortingOrderCtrl breaks when its GameObject has no Renderer, which happens when it sits on a plain object or a particle holder. It tries to add a Renderer, and that cannot work. Raising and restoring the sorting order should simply skip objects that have no Renderer. The rest of showing and hiding, such as activating the particle system, should still happen.

In the non-Canvas branch, the raise path and the restore path both fetch the Renderer. If it is null they call gameObject.AddComponent<Renderer>(). Renderer is abstract, so Unity cannot add it and the call returns nothing usable. The next line then reads or writes sortingOrder on a null reference. That exception stops the method before the ParticleSystem activation on raise, and before the final SetActive(false) on restore. I could add a concrete renderer such as SpriteRenderer instead, but that would change what the object draws just to store a number. An object without a renderer has no order to raise, so it is better to skip it.

So I guard both spots with a null check. On raise, originOrder and sortingOrder are set only when a Renderer exists. On restore, originOrder is written back only in that same case. The particle handling and the SetActive calls stay outside the guard. A test should use an object that has no Renderer and check that raising, then restoring, throws nothing and still toggles the object's active state.